When a message with no headers is converted for Service Bus inside an atomic processing context, its PartitionKey and TransactionPartitionKey stay null. Every message should carry the partition keys it was given, whether or not it has headers, so that transactional sends stay on the right partition.

Right now ToServiceBusMessage creates the ServiceBusMessage from the body and then assigns PartitionKey and TransactionPartitionKey inside the foreach over headers. So the assignment happens once per header, which is redundant, and never when the dictionary is empty. A headerless message inside a context therefore goes out with null keys, which probably breaks how the send lines up with the context's transaction. The existing comment even spells out this behaviour. I'll set both keys once, right after constructing the message, and leave the loop to add application properties only. I'll also drop the comment, since it stops being true.

A test should convert a message with an empty headers dictionary and non-null keys, and check that both keys are set. It should also check that messages with headers still get their keys and all their ApplicationProperties. Passing null keys should still give null, as before.